The host's "debug" verb only prints the build mode, time scale, gravity and language, the Twitch channels and overlay, and the achievement list. When a scripted run or a test goes wrong mid-match, in the hub, or during a platform start-up that never finishes, there is no quick way to see how much match time is left, who is playing with which hat and how many hat coins they hold, or which platform is running and whether it has initialised. The verb should report all of that. It should also not fail when no platform has been chosen yet.

PrintStatus writes one line with the build mode, time scale, gravity and language. It then prints Twitch details if a TwitchManager exists, and achievements if PlatformServices exists. That covers little of what I need to diagnose the new match, quest-coin and Steam start-up scenarios. The state I need is spread across managers: the running game mode on the GameManager's state stack, the spawned players and their info and save data, and the current platform object.

For the match clock I get the stacked GameStateGameMode from GameManager.GSM, guarded by GameManager.DoesExist() so the verb still works before boot. The remaining time sits in the private field _modeTimeRemaining. I read it through SceneFiller.Get rather than adding an accessor to the game mode, so game code stays untouched. For players I print only when PlayerManager exists and has at least one spawned player. Each entry is the short name plus the hat, and the coin count is added only when the info has saveData, since players outside the adventure save may have none. For the platform I tighten the existing guard to also require CurrentPlatform to be set. The achievements line reads LocalAchievementData, and the new line dereferences CurrentPlatform, so both sit behind a check that a platform exists. The new line gives the platform's type name, IsInitialized(), and GameManager.finishedStartUp. That is exactly what shows a Steam platform still waiting for its client.

The doc comment needs updating to list the new sections. A test should check that the verb runs cleanly right after boot with no match or players. During a match it should print the time-left line. On a boot with the Steam platform it should report SteamPlatform as not initialised with start-up unfinished.